The recording-progress dialog's entry point and its view model take the recorder as a one-letter parameter named `t`. That name says nothing at call sites, in IntelliSense or in the XML docs. The parameter should have a descriptive name so the API reads clearly. No behaviour should change.

`OpenProgress(IRecorder t)` builds a `RecordingProgressDialog` owned by the main window. It passes `t` to `RecordingProgressDialogViewModel(IRecorder t)` and shows the dialog modally. The view model's constructor stores `t` in its `task` field. The `<param name="t">` doc comment repeats the meaningless name. I'm renaming the parameter to `recorder` in both signatures, the doc comment, and the constructor assignment. The rename matches the `IRecorder` type and the "録音処理オブジェクト" description.

I'm leaving the `task` field name alone. Renaming it would touch every use inside the view model, including the `Progress` subscription that the constructor comment says happens before the properties exist. That is a wider edit than this naming fix needs. The parameter rename is source-compatible for positional callers. Any caller using named arguments like `t:` would break, so I need to search for those. No test is needed beyond the existing build, since behaviour is unchanged.